The ad network debug logging code embeds string literals inside interpolated strings, as in $"{prefix} {"readyToShow"}". It is noisy to read, easy to copy badly, and hides what the log message will actually say. I want the Smaato video and rewarded-video debug listener messages written plainly as ordinary interpolated text, matching how the other ad network integrations should read. The logged output must stay exactly the same character for character, because people grep logs for these event names. This is purely a readability cleanup, not a behaviour change.

Right now setupVideoDebugListeners and setupRewardedVideoDebugListeners build every message as $"{prefix} {"eventName"}". The inner brace just interpolates a constant string. At runtime that gives "prefix eventName", the same as writing the event name inline. So the pattern adds nothing. It makes a reader stop to check whether something dynamic is happening, and it invites mistakes when someone copies a line for a new event. The cause is probably mechanical. The same shape turns up across the ad network files: the Smaato banner listener, Supersonic's init-failure log, the AdBuddiz rewarded-video tags, Inneractive's banner and interstitial prefixes, and the interstitial and rewarded logging helpers that return early unless ObroVia.adNetworkLogging.value is set, while the Smaato interstitial listeners concatenate constant strings with + instead. So I'll clean them all in the same pass.

Here I keep prefix as a real interpolation hole, because it is a parameter. The event name becomes literal text after a single space, giving $"{prefix} failedToLoadAd", and likewise for readyToShow, willOpenLandingPage, willClose, willShow and the five rewarded events. I could have used nameof(listener.readyToShow), the way the Inneractive code does, so renames track the event names. I'm not doing that here. It would change the shape more than the task asks, and for readyToShow, willOpenLandingPage, willClose and willShow the literal text also sits in the Smaato interstitial's plain-string messages. Where the whole message is constant, as in some of the other files, a plain string literal with no $ is the right form.

The edge case to watch is whitespace and punctuation. The separator must stay one space, and in other files the "." and "|" separators must be kept, so the output does not drift. The {prefix} hole must not turn into literal text by accident. A test can attach these listeners with a known prefix, fire each event, and assert the captured logger0 message equals the prefix, a space and the event name. It should do the same for the rewarded quartile events.